The watermark editor no longer compiles. Its undo/redo command classes (insert, copy, move and remove watermark) derive from the shared `Command` base class, but from inside the `Autodesk.MisaLor.Studio.UI.WatermarkEditor` namespace the bare name no longer finds that class. The editor should build again, with undo and redo behaving exactly as before.

The four nested classes, InsertWatermarkCommand, CopyWatermarkCommand, MoveWatermarkCommand and RemoveWatermarkCommand, all name their base as plain `Command`. The base class probably lives in `Autodesk.MisaLor.Studio.UI.Command`, a namespace that carries the same name as the class. Code in `Autodesk.MisaLor.Studio.UI.WatermarkEditor` sits under `Autodesk.MisaLor.Studio.UI`, and C# looks through enclosing namespaces before it uses a `using` import. So `Command` most likely resolves to the namespace instead of the type, and the compiler rejects it as a base class. The same problem shows up across the style, feature source and load procedure editors, where the same qualification is used.

I will write `Command.Command`. That is short, it matches the other editors, and it resolves unambiguously from here. A `using` alias for the class would also work, but it would differ from the sibling files. Renaming the class or the namespace would reach much further. Only the base class names change: the fields and the undo/redo bodies stay as they are. A successful build is the main check. A quick insert/undo/redo round trip on a watermark confirms that behaviour has not moved.